When the server sends a guardian info update, the guardian data is refreshed but the open guardian windows never hear about it. They keep showing stale stats until reopened. Windows should be notified after each update so they redraw the changed guardian.

Right now S11a2_UpdateGuardianInfo walks data.guardianList and adds or refreshes entries. It drops deleted ones, and clears curGuardianInfo when the current guardian goes away. The info objects the windows hold are updated in place. Nothing tells the UI that anything changed, though, so a window only shows fresh values when it happens to redraw. The fix is to send a window message once the loop finishes. I'll use WinMsg.SendMsg with WinMsgType.UpdataGuardianInfo, the existing type name with its spelling kept.

I'm sending one message per packet rather than one per guardian, and it carries the sid of the last entry in the list. That avoids flooding listeners when a batch arrives. The catch is that a window showing an earlier guardian in the same batch only gets the last sid. Its handlers probably need to refresh generally rather than filter hard on that sid. I'll look at the listeners and update the doc comment to match.

If the list is empty, I send nothing, so there is no index error. I haven't checked whether a delete-only update still counts as a list entry, so I need to confirm that case. A test should check three things. A non-empty update sends exactly one message carrying the last entry's sid. An empty update sends none. Deletes still clear curGuardianInfo as before.